When a Kern KXS scale accepts the connection but never sends a reply, a weighing call should not hang. It should return within a reasonable time with a "Timeout." error. Otherwise the caller is blocked indefinitely and has no clear error to show or handle.

Only this test file changes, so the test is a regression guard for how the KXS path should behave, not a fix to it. The existing tests build a ScaleRig with the KXS profile and check what the fake scale received. None of them covers a device that connects but stays silent. Whether the KXS read path already enforces a read timeout still needs a look in the Waage code. The test will show that either way.

I mute the fake scale with Silent = true and call WiegenInBewegung on a background task. I race it against a 15-second delay. Awaiting the read directly would let a hang stall the whole test run. With the race, a hang fails cleanly because WhenAny returns the delay instead. After that I assert the result's Message is exactly "Timeout.". That pins down both that the call returns and which error text a caller sees.